The CoolSim command-listing dialog spec no longer builds against the current Welvoro.Comm GUI and base libraries. It still refers to enum member names and namespaces that the shared libraries have renamed or dropped: field types for state properties, form button and size types, tab display styles, and column and row sizing types. We need this spec to compile again and to keep behaving as it does today. That means an OK-only medium dialog, right-to-left tabs, and a three-column message table with a fixed-height header row. This matters because the CoolSim project cannot build until every spec matches the new names.

Today this spec class marks its string and bool properties with `StatePropertyAttribute(FieldTypes.FieldTypeString)` and `FieldTypes.FieldTypeBool`. In its constructor it sets `FormButtonType` to `StdFormButtonOk` and `FormSizeType` to `StdFormMedium`. When it builds its tabs it uses `TabDisplayStyles.ExpandFillAll`. It lays out the message table with `ColumnSizeType.RelativeColumn`, `RowSizeType.AbsoluteRow` and `RowSizeType.RelativeRow`, and it tags the Date column with `FieldTypes.FieldTypeDateTime`. The shared Comm libraries now use a single naming scheme: `Text`, `Boolean`, `Date`, `OKOnly`, `Medium`, `Percent`, `Absolute`. So these references no longer resolve. The other CoolSim specs and commands are being moved to the same names, for example `FieldTypes.String` becomes `Text` and `StandardFormButtonType.Ok` becomes `OKOnly`. This file is one piece of that sweep.

The fix is to map each old member to its renamed equivalent and leave the logic alone. I could wrap the new names behind local constants or aliases to keep this file's old spelling. But every other file is taking the new names directly, and a local shim would just be one more thing to keep in sync. So I use the library names as they are. The mapping is mechanical: string to `Text`, bool to `Boolean`, DateTime to `Date`, OK button to `OKOnly`, medium size to `Medium`, relative column and row to `Percent`, absolute row to `Absolute`.

The one mapping I'm unsure of is the tab style. `ExpandFillAll` has no obvious counterpart among the current `TabDisplayStyles` names, so I'm choosing `Default`. That may not stretch the tabs the same way. This needs a look at how the library renders `Default` with `IsRightToLeft` on and `UseSimple` off. If the tab strip changes, I will look for a closer style.

I'm also dropping the usings for `Welvoro.Comm.Graphics.Graphics3d`, `Welvoro.Graphics.Graphics3d`, `Welvoro.Comm.Messaging` and `Welvoro.Comm.Messaging.Message`. As far as I can tell nothing in this class uses them. If any of those namespaces has gone from the libraries, the usings alone would break the build. I'll confirm the file still compiles without them rather than assume nothing else in it needed them.

Edge cases sit mostly in the layout semantics. The column comments say the relative widths 33.4, 33.3 and 33.3 add up to 100. They also say Row1 is fixed at 30 while Row2 is the only relative row and takes the remaining height. I'm keeping those numbers, so `Percent` must mean the same proportional sizing `RelativeColumn` and `RelativeRow` did, and `Absolute` must still mean pixels. The state-property field types also deserve a check. If saved state records the field type, renamed enum values could affect loading older saved dialogs. I'll probably need to confirm that serialization goes by property name and value rather than by enum name.

For verification, the main gate is that the project compiles with no unresolved members in this file or its siblings. Beyond that, a test should open this dialog and check several things. It should have a single OK button at medium size. The table should have three equal-share columns named Key, Date and Message. The header row should be 30 high and the body row should fill the remaining height. The Date column should still format values as dates. A round-trip of the `StateProperty` fields, `ColumnFieldNames`, `ShowBuildTab` and the search/filter strings, should save and restore the same values.